On the pre-payment input form, the save can be blocked when a pay line has a zero base amount. By then, though, the record header has already been marked as taxable (ifyssrate) and as withdrawn (Paywaytype) in memory. On top of that, if the user closes the form, answers Yes to "save changes?", and the save fails, the form closes anyway and the edits are lost. A failed save should leave the header untouched and keep the form open.

In the save handler's accounting branch, the code first writes "是" to ifyssrate and "已提现" to Paywaytype on MySet.Tables[0].Rows[0]. Only after that does it loop over PayGridList, and it returns early on any row whose basecountamount is zero or DBNull. A rejected save therefore still leaves those header flags changed on the in-memory row. A later save or close can then carry those values forward. The fix is an ordering one: I set the two flags after the loop has passed every line. I don't reset them on the failure path, because that would need to remember the old values, and the early returns make that messy. Moving the assignments is simpler and cannot be missed by a future early return inside the loop.

In FormClosing, answering Yes calls Btn_Save_Click, and the form then closes whatever the outcome was. Only Cancel keeps it open. The save handler doesn't report success, but isDataChanged probably gets cleared when a save completes. So if it is still true after the call, I set e.Cancel and return. I should confirm that every successful save path really clears isDataChanged. If one doesn't, the form can't be closed after a good save. Tests should check that a zero base amount leaves ifyssrate and Paywaytype unchanged, and that Yes followed by a failed save keeps the form open.